When the sales return register opens, its grid stays empty until the user touches a view control, even though the data is already loaded. It should show rows under the starting view as soon as it opens, without any extra action, so users see their returns straight away.

Today RptSalesReturn fills detColumns during its initial load. Before that point RptViewChanged returns early, because the columns it looks up do not exist yet. The load then sets loading to false and calls StateHasChanged, but nothing applies the current view. So the grid shows nothing until something in #rptView changes. The test hides this by calling Load(page, 1) before it asserts. My fix is to call RptViewChanged once, right after the columns exist and before loading is cleared, so the starting view is applied. I could instead trigger a view change from outside, but that is what Load does in the test, and it only covers up the defect.

In the test I drop Load and wait for exactly one row showing Krishna Stores. The first view-input change is wrapped in Anew, which is probably a helper that waits for a fresh render, since data is now already on screen. The later Soap assertions stay as they are.